The gas field's Initialize parameters are named lifeTime and releaseOnEnd, which hide what they actually mean. Callers should see that the value is how long the field acts and that the flag lets the field return to the pool for reuse. Behaviour must stay the same.

Right now StandAloneGas.Initialize takes lifeTime and releaseOnEnd and copies them straight into _lifeTime and _releaseOnEnd, and it sets _startTime and _nextTick to Time.time. The names don't match how the field is really used. The float is the time the trait stays active. The bool decides whether the object goes back to the pool when that time is over, so it can be taken out again. I'm renaming the parameters to traitActivateTime and canRegen and adding a summary comment with that meaning. I'm keeping the private fields as they are, which leaves the rest of the class unchanged.

The signature has the same types and order, and canRegen still defaults to false, so positional callers keep working. Any caller that uses named arguments (lifeTime: or releaseOnEnd:) will no longer compile. Those call sites probably live in the other files that change, and I still need to check each one. There is no logic change to pin down with a test. A quick check that a regen field returns to the pool after its active time and a non-regen one does not is enough.